Deleting an establishment can leave the database half-deleted. The related contacts, the parameters and the establishment itself are each removed and saved in a separate step. If a later step fails, the earlier removals stay in place while the method reports failure. The deletion should be all-or-nothing, so a failed delete leaves the establishment and all its related data exactly as they were.

Right now the delete method opens a context from CDatos.ConexionActual.CrearDbContext() and loads the Establecimiento. It then removes the ContactosEstablecimiento rows and calls SaveChanges, removes the parameters and saves again, and finally removes the establishment and saves. Each SaveChanges commits on its own. Suppose the last save fails, perhaps because some other table still references the establishment. The contacts and parameters are already gone, yet the method returns false, and the user sees a failed delete that still lost data.

My plan is to open a transaction on the same context with ctx.Database.BeginTransaction() in the existing using chain and commit it right after the final SaveChanges. The trace line and the session-selection cleanup stay where they are, after the commit. I keep the separate save steps, probably because the deletion order matters for the foreign keys, so merging them into a single SaveChanges is not what I want. When an exception is thrown, the transaction is disposed without a commit, which rolls everything back, and the method still returns false. When the entity is null, nothing is committed and nothing has changed. I also update the comment. A test should force the final delete to fail and then assert that the contacts and parameters still exist.